The desktop app's Automation navigation lists Workflows, Script Runs and the Automation Server, but has no entry for scheduled workflows. Users cannot create or edit them from the desktop. A "Scheduled Workflows" entry is wanted, and a new record's recurrence interval must be saved as a real time span.

Right now the Automation group that NavigationItemsController builds holds Workflows, Script Runs and the Automation Server item. ScheduledWorkflow has no navigation item, so the desktop cannot reach it. The fix is one more ChoiceActionItem, placed after Workflows and pointing at typeof(ScheduledWorkflow) with the caption "Scheduled Workflows". I also update the class summary to match. The list view and detail view then come from the ordinary XAF view handling, the same way Workflows gets them. A dedicated controller would add code without a clear gain.

In the desktop tests I add a fact that goes through the existing SaveNew helper with the "Scheduled Workflows" caption. It fills Name with "Nightly" and RecurEvery with "1.00:00:00". It then reads the saved object back and asserts that RecurEvery equals TimeSpan.FromDays(1). This pins down two things: the navigation entry opens a working new-object view, and the TimeSpan editor parses a day-format string into a typed value rather than storing text. The test file needs the ScheduledWorkflows namespace import.